The test classes that drive the WinForms screens each carry their own copy of the same reflection plumbing: one small function that reads a private field by name, and another that invokes a private event handler such as a timer tick or menu click. The copies differ slightly in name and shape, and every call site casts the result by hand. I want one shared way for all tests to read private fields with a typed result and fire private handlers with explicit arguments, so the tests read more plainly and the helper is maintained in one place. Test behaviour must stay the same.

Today the recording tests define two private statics. `Get` looks up a non-public instance field by name and returns it as `object`. `Tick` looks up `timer1_Tick` and invokes it with a null sender and `EventArgs.Empty`. Every use then casts by hand: `(int)Get(view, "frameCount")`, `((Label)Get(view, "statusLabel")).Text`, and `((Bitmap)((PictureBox)Get(ps, "pictureBox1")).Image)` with its nested casts. The viewer tests repeat the same `Get` with a different parameter name, and have a `Click` that does what `Tick` does for any handler name. That is two copies of each of two ideas. Each has to import `System.Reflection`, and each hides its binding flags inside the test class.

I'm replacing all of them with one shared helper, `Fresh`. It has a generic `Get<T>(object, string)` that returns the field already typed, and a `Call(object, string, params object[])` that takes the method name and its arguments. I prefer a general `Call` to a shared `Tick` and a shared `Click`. Those two differed only in whether the method name was fixed, and a general form also covers handlers that are not `(object, EventArgs)`. The cost is that callers now spell out `null, EventArgs.Empty` at each tick. I accept that, because the call then shows exactly what the handler receives. Folding the reflection into the form classes, for example as internal accessors, would make the production screens bend to the tests, so a test-side helper is the better place for it.

In this file, `Record` polls `frameCount` with `Get<int>` and fires `timer1_Tick` through `Call`. It then checks `statusLabel` and `pictureBox1`. The playback loop reads `nFrames`, `stop`, `topLabel`, `bottomLabel` and `pictureBox1` the same way. The broadcast-text test ticks the view and reads `statusLabel`. The `colors` table, the pixel sampled at 88, 72, the colour tolerance of 60 and the expected strings all stay as they are. Once the local helpers are gone, the `System.Reflection` import is no longer needed here. I'll check whether the viewer tests still use it for anything else before dropping it there too.

There are a few edge cases to watch. `Get<int>` and `Get<bool>` must unbox the boxed field value the same way the old `(int)` and `(bool)` casts did. A plain cast from `object` to `T` inside the generic method does that. `Call` relies on `params`: passing `null, EventArgs.Empty` yields a two-element array, which is correct. A call with only a single `null` argument would bind as the array itself, so I'll keep every call site passing both arguments. A misspelled field name made the old `Get` throw a bare `NullReferenceException` from `GetValue`. The shared helper is a good place to fail with a message naming the member instead, and I still need to confirm it does. Likewise, `Invoke` wraps exceptions thrown by the handler in `TargetInvocationException`. Whether the helper unwraps them affects what a failing test reports, so that needs a look too.

The viewer tests change in the same way. Their `Get` and `Click` go away, and the `recordMenuItem_Click`, `cancelMenuItem_Click`, `sendMenuItem_Click` and `removeMenuItem_Click` calls route through `Call`. Reads of `historyTB`, `messageTB`, `listView1` and `connected` use typed `Get`. Any other test class with its own reflection copy should probably be moved over as well, so only one copy remains.

No test assertions change, so the existing recording, playback, voice message, chat and favourites tests are the check that nothing shifted. If the helper gets its own small test, it should cover three things: a typed read of a private value field, a call that passes its arguments through to the handler, and a clear failure when a member name is wrong.